The refactoring plugins name element kinds, member properties and directive kinds through several overlapping older constant sets: `SciElement.SCI_*`, `SciElement.KIND_*` and `PROPERTY_*`, `SciMember.PROP_*`/`KIND_*`, `SciClass.PROP_*`, `SciDirective.SCI_USES`, and `SciLanguageHelper.DIRECTIVE_*`. These no longer line up with the kinds, properties and directive kinds of the `com.elrevia.tg.sci` model. The language helper and the move-members plugins should use that model's vocabulary instead. Behaviour must stay the same: override, abstract and inheritance checks, and the choice of where a uses directive is pasted, should give the same answers they give today.

The C# language helper currently asks members and classes about their nature through old constants on `SciElement`. For properties it uses `SCI_STATIC`, `SCI_OVERRIDE`, `SCI_VIRTUAL`, `SCI_FINAL` and `SCI_ABSTRACT`. For kinds it uses `SCI_METHOD`, `SCI_PROPERTY`, `SCI_ACCESSOR`, `SCI_CLASS` and `SCI_INTERFACE`. It creates uses directives with `SciDirective.SCI_USES`, and it reports where a directive belongs through the int constants `SciLanguageHelper.DIRECTIVE_NO`, `DIRECTIVE_IN_INT` and `DIRECTIVE_IN_IMP`. The move-members plugins use yet another mix: `PROPERTY_abstract`, `PROP_STATIC`, `KIND_CLASSTYPE` and others. The goal is one vocabulary, the tg.sci property, element-kind and directive-kind constants, with unchanged results.

Most of the mapping is one-to-one. `OVERRIDE`, `VIRTUAL`, `FINAL`, `STATIC` and `ABSTRACT` map straight across, and so do `CLASS` and `INTERFACE`. The old extern and internal properties become `EXTERN` and `INTERNAL`, and the interface-only property becomes `INTERFACE`.

Kinds need more care. `SCI_METHOD` becomes `FUNCTION`, and `SCI_ACCESSOR` becomes `PROPERTY_GET`. That second mapping is the one I trust least. In `doesOverride`, accessors fall through to the base implementation, and in `isOverrideableMember` they are listed as overrideable. If the old accessor kind also covered setters, a `PROPERTY_SET`-style kind in the new model would no longer be treated as overrideable. I need to check the tg.sci kind list and confirm that getter-only matches the old meaning before I call this behaviour-preserving.

In the move-members filters, several old kinds fold into one new kind. `KIND_OPERATION` and `KIND_METHOD` both become `FUNCTION`, and `KIND_IMPORT` and `KIND_IMPORTS` both become `N_A`. Because C# rejects duplicate case labels, the extra labels have to go rather than just being renamed. I also want to confirm that `N_A` really is what import-like members report now. Otherwise the base-class filter will start accepting them.

For the directive placement I am replacing the int constants with a dedicated mode, whose values are `DONOTPASTE`, `PASTE_INTERFACE` and `PASTE_IMPLEMENTATION`. The switch in the paste method then uses those names as case labels. For that to compile, the method that computes the mode and the parameter that receives it probably both need the new type. I have to find every caller of those signatures and update it in step, or the int comparisons elsewhere will break.

I am writing the new constants fully qualified as `com.elrevia.tg.sci.*` rather than adding a using. The plugins already import several util and gate namespaces, and a short name such as `SciProperty` could clash or resolve ambiguously. Full qualification also makes each replaced reference unambiguous when reviewed. The move-members files no longer need their `refactoringtypes.refactorers.movemembers` and `transformations` usings, so I will drop them as part of the same cleanup.

Tests should pin down behaviour, not names. `canOverride` should be true only for a function, property or property getter carrying override. `canMakeOverride` should accept only functions and properties. Applying override should first clear virtual and final, and making a member abstract should clear final and static and set virtual. A class should count as abstract when any one member is abstract. For directive placement:
- a null or empty qualified name, or a null scope, should yield "do not paste";
- a uses directive that comes from the interface and matches the containing namespace should yield implementation placement;
- the default should be interface placement.

I also want cases for accessors and for interface-only members in the base-class filter.